When the wrap panel lays out children of different heights, each new row starts below the child that triggers the wrap, not below the tallest child of the row before. A short child that wraps after a tall one ends up overlapping the tall one. Rows should stack below the tallest child of each preceding row so nothing overlaps.

The layout loop walks this.Controls and keeps startX and startY. For each child it works out an outer size from the child's padding, margin and size. When startX plus the outer width would pass maxX, it resets startX to Padding.Left and advances startY by outerY. But outerY belongs to the child that is wrapping, not to the row just finished. A row of a 40×30 child followed by a 40×10 child, then a third 40×10 child that wraps, puts that third child only 10 below the top, inside the first child's area.

I'll track a rowHeight that takes the max of outerY as each child is placed. On a wrap, startY advances by rowHeight and rowHeight resets to zero. That seems more direct than rescanning placed children at wrap time. maxY already follows control.Bottom, so the panel height should come out right with no further change. I'll reword the comment to say the row advances by its tallest outer height. A test with padding 1 and width 100, and children of heights 30, 10 and 10, should pin the wrapped child at (1, 31) and the panel height at 42.